During free spins, the fairy's sprinkle-complete handling piles up. Each sprinkle adds another completion subscription that is never removed, so the idle reset runs more and more times per sprinkle. Separately, the fairy's flight timing is driven from the physics step instead of once per rendered frame. Each sprinkle should reset to idle exactly once, and flight should advance every frame.

Right now `fairy.state.Complete += state_Complete` is attached each time the timer passes `fairyMovementTime`, and nothing ever detaches it. After several free spins the same handler fires several times for one completion, and `ResetAnimation` plus the idle `PlayAnimation` run once per stale subscription. I'll unsubscribe inside `state_Complete`, in the `loopCount == 1` branch, so the subscription lives for exactly one completion and the idle reset only happens where it is meant to. That keeps the one-shot subscribe-at-sprinkle pattern intact. Detaching from inside the handler during dispatch still needs a check against how Spine raises the event. The comment on the subscription also has to change to describe the new lifetime.

The flight logic sits in `FixedUpdate`, but it uses unscaled time and is visual, not physics. I'm moving it to `Update` so it steps once per frame. A test should run several sprinkle cycles and check that each produces exactly one idle reset.